In the tests, simulating a fresh program start, so that StaticData.Init reads the saved PlayerPrefs again, is done by a raw reflection poke at StaticData's private "loaded" field. That poke is copied in more than one place. It should live in one named helper that both the rule test and the play setup call.

Today RuleTests writes PlayerPrefs from the PLAYERPREFS file. It then resets StaticData's private static "loaded" flag to false by reflection, using the fully qualified System.Reflection.BindingFlags. Only then does it call StaticData.Init and assert gold, levels, tutorial state and the energy stat level. The Play setup has the same reflection line, using the imported BindingFlags. If the private field name changes, every copy breaks on its own, and the lines do not explain why they are there.

I'm moving that reflection into a public static method on Play, ForgetSave, with a summary saying it acts like a new start of the program, so StaticData.Init reads the saves again. Both places call it. I'm not making "loaded" settable on StaticData itself, because that would change game code just for the tests. Calling ForgetSave unqualified in RuleTests probably needs a using static for Play, or something similar, and that still needs a check. Behaviour stays the same, so the existing assertion on the five loaded values keeps pinning it down.